The plug-in's bitmaps are reached through a separate Resources2 class with opaque names like GetBitmapOne and GetBitmapThree, so no call site says which picture it shows. Images should come from the plug-in's own Resources class under names that say what each picture is.

Today this class hands out its icon in two places: GetIcon returns Resources2.GetBitmapThree(), and the branch that loads an item through P123Items.ShowDialogBoxLoadItem builds a ShortCutWidget with that same bitmap. Resources2 also serves the list bitmap used when P123Items is created and the tutorial button image. Even the string property P123Ranking on Resources reads through Resources2's resource manager and culture. That leaves two classes for one resource set, with names that say nothing about the pictures.

I will make Resources partial and give it its own resource manager, culture accessors and descriptively named bitmap getters: list, chart, download and tutorial. Then each caller moves over. Here both uses of bitmap three become GetDownloadBitmap. That only holds if "three" really was the download image, so I need to check this against the resource keys. The creation of P123Items and the tutorial button need the same move. Any other Resources2 callers, including whatever used bitmap two, probably the chart, still need a search before Resources2 can go. A test should check that GetIcon and the widget from a loaded item return a non-null bitmap from the new accessor.